A grenade blast flings the box far out of the play area, and probably also knocks the board and the knockdown targets away much too hard. Grenade blasts should move barriers only a few units, so the box still scores by its distance and stays on the field.

The box is built through MakeBody with a mass of 2, and the board, the fence and the knockdown targets with 1. Against a grenade's explosion force, that mass is far too light. The box flies off, and its score, which is the distance times its rate of 5, balloons. The blast test in BlastTests only checks that the score equals the floored distance times 5, so a box thrown out of the world still passes. I am raising the masses in GameScene rather than weakening the explosion, because the boss is blasted by the same burst and other tests depend on it. The box goes to 25, the board to 2, the fence to 35 and the knockdown targets to 30. The fence is kinematic, so its mass hardly matters, but I keep the values consistent.

The blast test should also require the box's distance from its start to fall between 0.2 and 10. That way it moves, but only a few units. The round test also has to change. Its third throw used to knock the board out of the path. With heavier bodies, the box and board still stand on x 0, so the player has to walk around them before reaching the monolith.